The settings data source no longer builds against the updated streaming client library. That library now names the HEVC codec value H265 and the default client color space Gamma, so the old names no longer resolve. The preset bandwidth tables also need to use the dictionary type the project now expects. The behaviour should stay the same: HEVC/H265 still picks the high-need bandwidth table, every other codec picks the low-need table, and fresh default settings still start with a sensible color space.

Today this class keeps two static preset tables, a low-need one and a high-need one, keyed by BandwidthSettings. It picks between them by checking whether CurrentSettings.CodecPreference equals CodecSettings.HEVC. That check happens in two places: when it publishes the High/Medium preset values through SetValue, and when it resolves the kbps for a chosen preset. When nothing was saved, or the saved text fails to parse, it builds a default SettingsHolder with ColorSpaceSetting.SDR, BandwidthSettings.Medium, 36000 kbps and H264. The library update renames these enum members, so both HEVC comparisons and the SDR default break.

The fix is a rename at each use. Both codec checks compare against CodecSettings.H265 so the high table still serves the H.265 case. The default color space becomes ColorSpaceSetting.Gamma, which is probably the intended replacement for SDR. I also switch both preset tables to SortedSerializableDictionary. Reads go only through the indexer with a BandwidthSettings key, so lookups behave the same. The sorted variant probably gives a stable key order for anything that lists the entries. I'm not adding an HEVC alias or a mapping layer. The library's enum is what gets passed straight into StreamClientParameters, so the settings should use the library's names directly.

One edge case: saved settings go through JsonUtility, which stores enums by their underlying value. If the renamed members kept their numeric values, old saves still load correctly. If not, a stored HEVC or SDR could come back as a different codec or color space. I still need to look at the enum definitions to confirm this. The same rename pass has to cover the other consumers. ConnectionManager needs the new IsarControllerType member names and no longer needs the old Connection namespace import. SettingsHolder and StreamClientParameters have to agree on the CodecSettings and ColorSpaceSetting types. Any other place that compares against HEVC or SDR probably needs the same update.

A test should pin down the table selection. With CodecPreference set to H265, the Medium preset should resolve to 36000 and Low to 20000. With H264 it should be 15000 and 10000. A second test should cover the no-saved-data path. It should check the default holder has Gamma, Medium, 36000 kbps and H264, and that the published High and Medium preset paths carry the low-table values for that default codec.